Actions that pick an API destination each call a differently named resolver entry point: GetResolvedApi, GetApi, GetRequestApiDestination or Resolve. Nothing marks which actions carry a resolvable API destination. I want one consistently named way to resolve the destination, and those actions explicitly identified as such.

In this action, RunCore calls ApiDestinationResolver.GetResolvedApi(this, workflowContext) and passes the result with the current frame's entities to DispatchSearch. Sibling actions reach the same resolver through GetApi, GetRequestApiDestination or Resolve. The class implements only ProcessAction and IEntitySearchAction, so nothing in its type says it holds an Api destination. Having several names for one operation invites drift. I'm settling on a single GetApiDestination and having each action that owns an Api property implement an IApiDestinationHolder interface. The resolver can then probably take that interface rather than a concrete action or a looser type. I'm not adding another overload per action type because that would bring back the scatter.

Every caller has to move at once: SearchPackageEntities, Set, NewPackageEntity, NewTransportEntity and the other handler-table actions. The old resolver names need a check for any remaining users before they go. Behaviour should stay the same. A NotSet Api still falls through to the resolver's choice. A test should confirm that NotSet and an explicitly set Api each dispatch to the same handler as before.